After a right-click undo on a card, the next right-click on that card can pick the wrong bet. For example, 10 is placed through the hearts row, 10 directly on A♥, and the direct 10 is undone. If 50 then goes on the row, the card's undo treats the direct bet as the newest. It should take the row's 50, and the row's own undo should then still work.

Each seat keeps parentName as a stack of who placed each bet: "S" for a direct click, or a group's name. groupBetCount points just past the top. The right-click undo lowers groupBetCount but leaves the entry in the list. Both places that push an entry, the seat's own click and the group placement loop, use Add, which appends at the end of the list. After an undo, the list still holds the stale entry above groupBetCount. The next push lands after it, so the slot at groupBetCount - 1 is the stale entry and not the new one. In the hearts case, A♥ ends up reporting "S" for a chip the row placed.

Clearing stale entries in the undo would also work, but the undo path is built around keeping them. So I insert at groupBetCount - 1 right after the increment. The new owner then sits at the real top, and any leftovers move above it. The docs and comment should say this. A test should replay the hearts sequence, then check that A♥ is empty, the other card keeps 50, balance is 4750 and in-play is 250.